When users add files to a company's documents, each file that is allowed to be uploaded should become a new document in the list, and the last one added should be selected. Files that may not be uploaded should be reported and left out, and the list should stay as it is.

The handler here already calls AddAttachments with the file names taken from the chosen files (files.Select(x => x.FileName)). I am adding a private AddAttachments that takes those names and turns them into documents. Rather than write a second set of upload rules in this view model, I pass the names to CommonDocumentViewModel.CanUploadFiles. That keeps the rules shared, and that method reports the rejected files itself. I call ToArray once so the incoming sequence is only enumerated once. If the result is null or empty, I return straight away, so neither the list nor SelectedItem changes.

For each allowed name I build a CommonDocumentViewModel with NavigationContext, the file, _companyId and Refresh, and add it. I also set SelectedItem inside the loop, so the last document added ends up selected. I should check whether anything else calls AddAttachments with a different expectation.

A test should cover three cases. Rejected files are not added. When nothing is allowed, the list and the selection stay as they were. When several files are allowed, there is one document per file and the last one is selected.